The migration assistant's web service rejects or fails to deserialize payloads when the remote side sends stage or intervention-level values beyond the few it knows today, such as redemption stages or warning and hard-stop levels. It should accept every value the service actually sends.

Right now the stage enum (its name isn't visible in this hunk) has only initial and final, and InterventionLevelEnum has only none, recommended and required, all marked [EnumMember] for data contract serialization. When the service returns a value outside those members, such as a redemption stage or a level like HardStop, the DataContractSerializer probably throws because it has no matching member. So I need to extend both enums with the values that can come over the wire. The casing is inconsistent: I keep the existing lowercase members and also add differently-cased variants like None next to none and Required next to required, because the wire strings are matched by name and both spellings appear to be in use.

I append the new stage values after final, so initial and final keep their current integer positions. In InterventionLevelEnum, the new levels go in rising severity order, which shifts the ordinal values of none, recommended and required. Any code that stores or compares these as integers, or relies on ordering, still needs a look. The odd name Engineer_Attention_Required_Immediately is carried over as is. A test should round-trip each new name through the serializer, and check that existing lowercase payloads still deserialize.